When the phone has no network, two screens crash the app. Opening the top-up offers screen crashes when the balance and offer requests fail. Tapping delete on a saved service also crashes. Offline, the offers screen should still open with its built-in prices and an unknown balance. The delete action should report the connection error and leave the list unchanged. Users lose connectivity often, so these crashes matter.

In the top-up fragment, CheckCreditBalance and GetTopUpList block on SendAsync(...).Result with no guard. The comment above the send in CheckCreditBalance says outright that a network exception goes up to the caller. So a refused connection escapes into OnCreateView and the app dies. Both methods already handle a non-success status by returning an empty CreditBalance or an empty list. The caller treats those as "unknown balance" and "keep the field defaults". The smallest fix is to catch the exception around the send and return those same empty values, so a failed request behaves like a bad status. I'll update both doc comments to say so. In the service list fragment, the imgDelete click handler catches the exception, logs it and then rethrows with `throw ex`. That rethrow happens inside an async void lambda, which crashes the process. Instead it should hide the spinner and toast ex.Message. To do that, progress2 has to be declared before the try, and the Hide call needs a null check in case the constructor itself threw.

The tests should check three things. With the device offline, the offers screen renders without [crash] and shows "-- GB" and "RM 21.00". An offline delete toasts "Connection refused" and keeps "Home garage" listed. A later online delete still succeeds and removes the row.